The printer test on the POS screen can show two conflicting outcomes. If printing finishes at about the moment the wait times out, the user may see both a print result dialog ("打印成功" or "打印失败…") and the timeout handling, and the wait form may be closed twice. Each test print should end in exactly one outcome: one close of the wait form and one message.

The print call runs on a background thread while the UI thread sits in frmWait.ShowDialog. When Printer.Print returns, the success or failure branch calls FrmWait(frmWait) to close the wait form and then shows a message. A separate task polls and, once (DateTime.Now - dtBegin).Seconds > 5 and print is still false, marshals to the UI thread to show a dialog, abort, and close the wait form. The only guard is the plain bool print, and the success branch sets it only after its message box returns. That leaves a wide window where both paths run. The failure branch never sets print at all, so a late failure can also overlap the timeout path.

Moving print = true earlier or adding more bools would not close the check-then-act gap between threads. A single int claimed with Interlocked.CompareExchange makes exactly one path the owner. Whichever path swaps 0 to 1 first does the close and the message. The Print thread returns if it loses. The watcher breaks out of its loop if it loses, so it stops polling rather than retrying. A test should hold Printer.Print for about the timeout length and check that only one dialog appears and the wait form closes once, whichever path wins.